In the wallet page, the result of the numpad dialog is kept in a variable called `r2`. The name says nothing about what it holds, so code that checks `Canceled` and reads `Data` is hard to follow. Give it a descriptive name without changing behaviour.

Right now the wallet page opens the `WalletNumpad` component through `DialogService.ForComponent` and passes it a `WalletNumpadOptions` with `AmountValue`, `Id` and the other settings. It stores the awaited result in `r2`. It then checks `r2.Canceled` and casts `r2.Data` to `WalletTransactionViewModel` before saving. The "2" hints at an earlier result variable, but it tells a reader nothing. I want a name that says this is the numpad dialog's result, so `numpadDialog` fits.

This is a pure rename inside one method. I need to replace every use of `r2` in that scope, which as far as I can tell means the declaration, the `Canceled` check and the `Data` cast. I should also confirm that `numpadDialog` doesn't clash with any other local or field in that method. Behaviour stays the same: the options, the cancel check and the null check on `viewmodel` are untouched. No new test is needed. A successful build and the existing wallet flow, confirm and cancel, are enough to pin it down.